In the price archive report form, a few local variables in the menu handlers have names that mislead readers. `depolist` actually holds the store module, not a list. `request` holds the dates returned from the date picker, not a query. `pricelist` holds the price list view, not a list. These names make the handlers harder to follow and review. I want them renamed to say what they hold, with no change in behaviour.

The warehouse handler stores `AddonService.StoreModule` in a local called `depolist`, then calls `OpenModule(null)` on it. The date handler puts the result of `AddonService.DateControlView.Show(...)` into `request`, even though it is the returned value whose `StartDate` and `EndDate` feed `BTarih` and `BSTarih`. The price list branch keeps `AddonService.PriceListView` in `pricelist` and calls `OpenView` on it. Each name suggests a different kind of object than the one it holds. Worst is `request`, which sits right next to the actual query object being built. I am renaming these to `storeModule`, `dates` and `priceListView`, each matching the service property it comes from or the data it carries. I could go further and rename `response` or `result`, but those already fit what they hold, so I am leaving them alone.

These are method-local variables, so nothing outside each handler refers to them and no other file needs to change. I only need to make sure every use inside each method is updated: the null checks, the `OpenModule` and `OpenView` calls, and the two date assignments. Control flow, the early clearing of `Depo_Id`, and the null and `Successful` checks all stay the same. No new test is needed. Building the project and running any existing checks of these handlers is enough to confirm the behaviour is unchanged.